In the generated RPC client code, some synchronous calls with no real payload in their result build the result object into a throwaway temporary and then return that temporary. This makes the output noisier than it needs to be. The generated code should simply return the new result object, and callers must see no difference in behaviour.

Right now the synchronous startCimUpdate encodes the ports into a JsonArray, calls RpcCall("startCimUpdate", @params), and keeps the reply in result without using it. It then creates a new KvmManager_1_1_1.StartCimUpdateResult, stores it in __ret__, and returns that variable. The temporary does nothing. It is probably there because the generator uses one template for every method, whether or not the result has fields to fill from the reply. I plan to return the new object directly. I will not try to drop the unused result variable as well, because the RpcCall has to run for its side effect, and whether the assignment is needed is a separate question.

This is code generation, so the real fix goes in the emitter's branch for results with no members. Other methods with empty results probably get the same shape, and the other changed files probably reflect that. The asynchronous overloads stay as they are. A test should check that startCimUpdate still sends the "ports" array, still calls the "startCimUpdate" RPC, and returns a non-null StartCimUpdateResult.